In the Car script, the field that counts time toward the next road speed increase is called `timer1`. That name says nothing about its purpose, and it sits next to a separate `timer`. Give it a descriptive name so readers can tell the two timers apart. Behavior must not change.

In `Car`, `timer1` is incremented by `Time.deltaTime` in `Update`. Once it exceeds 50, the code finds every object tagged "level", raises `speed` by 5, pushes that speed to each `Road` component, and resets the counter to zero. A separate `timer` field also exists, probably for input or lane handling. `timer1` reads like a numbered copy of it, and nothing in the name links it to level speed. Calling it `levelTimer` matches the "//level speed" comment and the `level` array. The question is whether renaming `timer` too would make things clearer. I'll leave `timer` alone, because its role is outside the code I'm touching.

The field is private and has no attribute, so Unity doesn't serialize it. Renaming it loses no inspector data. The class is `partial`, though, so I still need to check the other parts of `Car` for any use of `timer1`. The compiler will catch any I miss. The threshold, the increment and the reset stay exactly as they are. A quick play test should show the road still speeding up by 5 after more than 50 seconds.